The swipe-and-show component, like several other client components, is full of casts that do nothing. Objects are cast with `as CoreDSO` before they are put into the personnel cache or before `ToDataServiceObject()` is called, but they already have a type that supports those uses. The casts add noise. An `as` cast can also hide a type mismatch behind a null result. I want these redundant casts gone, so the intent is clearer and the compiler checks the types. Door, elevator and personnel-cache behaviour must stay exactly the same.

Two places in this file use a pointless cast. When the personnel cache is filled, each `result[x]` is cast with `as CoreDSO` before it goes into `_personnelCache.Add`. When a door or elevator activity is recorded, `(dataObject as CoreDSO).ToDataServiceObject()` appears three times: once in the `is Door` test, and once in each `FindObject` call that looks up the Door or the Elevator by `dataObject.ObjectIdentifier.Guid`. The element type of `result` and the declared type of `dataObject` probably already expose what is needed, since `dataObject` is used without a cast for `ObjectIdentifier`. So the `as` adds nothing, except that if the type ever stopped matching, the result would be a null and a NullReferenceException far from its cause, not a compile error.

I am removing the casts rather than swapping them for direct casts. With no cast, the compiler checks the types where the object is used. If the static types really fit, the build proves it. If they don't, the build fails and I find out now. The branch logic stays the same: a Door result still leads to the door lookup and a `DoorActivityHolder` with a door, and anything else leads to the elevator path. `ToDataServiceObject()` is still called separately in the test and in the lookup. I am not reworking that here.

The same cleanup runs through other components. Examples are `IControllerReference` and `IDataServiceObject` casts on `_elevator`, `as ObjectKey` in `FindObject` calls, and `ObjectIdentifier` casts when reading `Values[0]`. Each of those needs the same check that the static type already carries the member. A test should confirm three things. The cache still holds each personnel result under its Guid. A door event still produces a holder with the door set and the elevator null. An elevator event produces the reverse.